The system command screen still speaks the old transmitter vocabulary (groups 1 to 5, Emission, Isolation, Management, a Receptor device) while the rest of the command module now uses a light plus four relays, with on/off, timer, pulse and toggle-switch working modes. As a result, receptor labels are classified, sorted and launched under names that no longer match the other views and services. The screen should map each relay configuration onto the same channels and working modes as the rest of the module. It should send launch commands to the command receptor and judge "connected" the same way its sibling view does.

Today this view model turns each InorecRelayConfigurationCanal into three things. It decides whether the canal is a command canal at all, maps it to a TypeCommandGroup in TypeCommandGroupForCanal, and maps it to a TypeCommandChannel in TypeCommandChannelForCanal. Plain TransmitterOnGroupN canals become Emission, the Timed variants Isolation, the PulseEnabled variants Pulse and the ManagedGroup variants Management. Every variant of group N lands on channel GroupN, and anything unlisted falls back to Emission and Group1. The launch handlers for timer, stepping switch, pulse, stop and run all target TypeCommandDevice.Receptor. The add-label dialog is opened with TypeCommandGroup.Emission.

The neighbouring code has moved to a different model. The relay command model now uses Relay1 and Relay2 channels and the groups OnOff, Pulse, Timer and Contactor. The add-label view offers exactly Contactor, Pulse, OnOff and Timer as working modes and looks up channels for TypeCommandDevice.CommandReceptor. The mapping here has to be rewritten in those terms, or this screen's labels will not line up with what that dialog offers and edits. The canal enum probably now carries LightX and Relay1 to Relay4 variants in OnOff, Timer, Impulsional and ToggleSwitch forms, so the old member names must go.

I keep the structure of the three switches and only change the vocabulary. That keeps the mapping readable and exhaustive per canal. A dictionary or a name-parsing scheme is tempting, since the names are regular, but that would hide the fallback behaviour and be brittle. The mapping is one to one with the old one. OnOff takes the place of Emission, Timer of Isolation, and Pulse stays Pulse. Contactor takes the toggle-switch canals, which matches the add-label view's stepping switch naming and fits LaunchSteppingSwitchCommand. The light takes the slot of the first group and relays 1 to 4 take groups 2 to 5, so the default fallbacks become OnOff and Light. The command-canal check must list the same twenty canals the other two switches cover, so nothing classified there falls into a default branch.

The launch calls change from Receptor to CommandReceptor, consistent with the channel lookup in the add-label view. The dialog navigation string uses OnOff instead of Emission. m_TypeCommandChannel is still never assigned, so it carries the enum default, and the device id slot stays empty. The comment above the final sort pass needs its example updated to Light and Relay1. Since the sort is by the channel's underlying value, Light must probably come before Relay1 in the enum for that example to hold. That needs a look.

CheckIfIsConnectedMode also changes. The sibling relay view model now treats any state other than Disconnected as connected, with a communication type other than None, and drops its InErrorState test. I align this one with it by dropping the Error comparison, so both screens agree on when commands can be sent. Whether the state enum still has an error value is worth checking, since this decides when the launch buttons are enabled.

Tests should pin down four things. Each of the twenty canals must yield the expected group and channel, for example Relay3Timer giving Timer on Relay3 and LightToggleSwitch giving Contactor on Light. An unlisted canal must give OnOff on Light and must not be a command canal. Each launch handler must call the service with CommandReceptor and the tag's channel, and do nothing when the tag or its channel is null. Finally, the connected check must return false only for no service, type None or Disconnected.